In the GUI reactions class, the render-queue helper and the home-unlock handler use vague local names. A variable called "canvas" holds the drawing zone object, and "GUIgo", "guies" and "ap" say nothing about what they hold. This makes the code misleading to read and maintain. Rename these locals so each says what it refers to, with behaviour left exactly as it is.

Right now `setRendererQUEUE` looks up two scene objects by name, "CanvasCoordSystem" and "<DrawingZone>". It sets `renderQueue` on the material of every active `MeshRenderer` on the first or its children. It then logs the second's current render queue and overwrites it. The names are the trouble. "GUIgo" is really the coordinate-system canvas. "canvas" is actually the drawing zone, which is easy to confuse with the other object. "guies" is a set of mesh renderers, probably the grid tiles. In the home-unlock branch, "ap" holds the `ScenarioPlayer` that gets disabled. None of this is wrong at runtime, but it leads readers astray.

I'll rename the locals to match their objects: canvas_coordsys, drawing_zone, tile_renderers and scenario_player. I'm keeping this a pure rename. The Find strings, the null checks, the Debug.Log call and the order of assignments stay identical, so nothing about rendering or scenario playback changes. I'm tempted to cache the GetComponent call or drop the debug log, but that would change behaviour and belongs in a separate change. These are all method-local variables, so no other code depends on the names and nothing else needs updating. A test only needs to confirm the project still compiles and that the render queues and the player's disabled state come out as before.